Syncing transfer (调拨) bills from the WMS fails whenever a line has no bin location (货位). Warehouses that do not use bins send the in and out cargo IDs as empty strings, and the mapping throws instead of building the record. Such lines should import normally, with the missing cargo ID treated as 0, so that bin-less warehouses can transfer stock. Lines that do carry a cargo ID must map exactly as they do today.

In both places where WLTWMSApiInvoker turns WMS transfer data into our model, InCargoID and OutCargoID come from Convert.ToInt32(item.CargoIDIn) and Convert.ToInt32(item.CargoIDOut). The first mapping reads warehouse fields from item. The second reads them from model.BillHeadData, but cargo still comes from item. Convert.ToInt32 on a null string returns 0, but on an empty string it throws FormatException. A bill from a warehouse with no bins probably arrives with blank cargo fields, so the whole conversion aborts. The cargo names sit next to the IDs and are passed through as they are, which is harmless.

I'll guard each call with string.IsNullOrEmpty and fall back to 0. Null already gives 0, so this only adds the empty case, and 0 matches what a null produces today. I could use int.TryParse, but that would quietly turn malformed values such as "abc" into 0 and hide real data problems. I'd rather only excuse the "no bin" case. Whitespace-only strings would still throw. If the WMS turns out to send those, string.IsNullOrWhiteSpace is the next step. I'm leaving KInID, KOutID and PID alone because a transfer without warehouses or a product is genuinely invalid. Any code that later uses cargo ID 0 probably already copes with it, since null maps there, but it is worth a quick check.

A test should feed both mappings a line with empty CargoIDIn and CargoIDOut and expect 0 with no exception. It should also check that a line with numeric IDs maps to those same numbers as before.